The GPC cleaner program still refers to enum members such as ePropertyTypes.ptObject and eAssignDataModes.assignDataByClone, names the renamed shared enums no longer provide. It needs to build again against the current enum set, keeping the same parameter definition and cloning behaviour.

The shared enums used across the GPC programs have been renamed. Other programs move from names like TypeNone, ptLine and DoNotDuplicate to Unknown, Line and Reference. This cleaner program still declares its CleanerModules parameter as ePropertyTypes.ptObject. It also copies each input element with eAssignDataModes.assignDataByClone for both modes, so the caller's instance stays untouched while the IGpcCleanerModule chain runs on the copy. Those members are what break the build.

I map each use onto its current counterpart. CleanerModules holds an object array, not a scalar, so it becomes Unknown, the same choice made for the object-valued parameters elsewhere. The element copy becomes Clone for both data and attributes. The rest of the processing logic stays as it is. I also add a System.Xml using, which probably serves parameter serialization this file still needs to check. A test should confirm that the cleaner leaves the source element unmodified after the module chain runs, and that the parameter definition still lists CleanerModules.